Reading the ink meter's cell alphas is duplicated. The tests have their own private helper for it, and the example's screen printout repeats the same child-by-child SpriteRenderer lookup inline. Both should get this from the mission scene itself, so the logic lives in one place and stays consistent.

Today GameTests has a private static helper that takes a MissionScene, walks the children of inkStatus.transform, and returns each SpriteRenderer's color alpha in child order. ShowScreen in the example does the same enumeration inline and then maps each alpha to '#', '+' or '.'. Both callers need the same reading, and the scene object already exposes inkStatus and has a similar helper that looks up a child of the end-mission UI by name. So the natural home for the reading is an instance method on MissionScene. Keeping a copy in each caller would let the two drift apart.

I'm moving the body over unchanged: same order, same GetComponent<SpriteRenderer>() per child. This means the file needs System.Linq. The tests switch to scene.CellAlphas(), and ShowScreen keeps only its character mapping. The existing meter assertions, such as the first six cells at alpha 0 and the flashing cell 6, should pass unchanged and serve as the check that behaviour is preserved.